The business transaction code, the Prim veresiye analysis transaction among it, carries using directives that nothing in the file uses. It also refers to helpers and types through partial paths starting at `Common.`, which only resolve because of the surrounding `RALSAREL.Business...` namespace. This makes the code fragile and harder to read. The goal is clean imports and references that name their full `RALSAREL.Common` root, with no change in behaviour.

In this transaction the command comes from `Common.Helpers.CodeBuilders.CommandBuilderHelper.GeneratePrimVeresiyeAnalizCommand(request)`, and the rows map to `Common.Objects.BusinessMessages.Prim.PrimHedefAyarlarVeresiyeObject`. C# resolves these partial names by walking up from `RALSAREL.Business.Transactions.Prim` until it finds `RALSAREL.Common`. If a `Common` namespace or type is ever added under `RALSAREL.Business`, that lookup would probably bind to it instead, or fail. Writing `RALSAREL.Common...` in full removes that dependence. I'm choosing this over simply adding `using` directives because it keeps each reference explicit, and it matches how the same references are being rewritten across the other transaction files. The imports `RALSAREL.Business.Transactions.Prim.RaporTransactions` and `RALSAREL.Common.Objects.Exceptions` appear unused here, so I'm dropping them. I still need to check that no type from them is referenced, since a wrong removal would only show up at compile time.

Nothing about runtime behaviour changes. Command building stays outside the try, `ResultVeresiye` stays unset when `executerResult.HasValue` is false, and success is still reported either way. The check is that the solution builds cleanly. A test, if one is wanted, would confirm that the same request produces the same command and the same mapped list as before.